The EnemyFinder script does its job, but it is hard to read. The lambdas carry explicit parameter types everywhere, `base.transform` appears where a plain `transform` would do, and the sort reads `.transform` off values that are already Transforms. There is a cast to IEnumerable<Collider> before a ToList call, and a temporary array exists only to be looped over once. I want this cleaned up into idiomatic C# so the targeting code is easier to maintain. Behavior must stay exactly the same: the same objects are found, filtered and sorted by distance in the same way.

Right now AddEnemiesToList stores the result of GameObject.FindGameObjectsWithTag("Enemy") in a local array and then loops over it with a variable named gameObject. That name shadows the component's own gameObject property, which invites confusion. DistanceToTarget sorts Enemies with a lambda typed as (Transform t1, Transform t2) and calls t1.transform.position and base.transform.position. For a Transform, .transform returns the same Transform, and base.transform is just this component's transform. The Where/Select chains in TargetedEnemy and the range query all repeat the Collider or Transform parameter type. The OverlapSphere result is cast to IEnumerable<Collider> before ToList.

None of that is needed. The compiler infers lambda parameter types from List<Transform>.Sort and from the Enumerable methods on List<Collider>. A Collider[] already works with LINQ's ToList, so the cast goes. I'll loop directly over the FindGameObjectsWithTag call and rename the loop variable to enemy so it no longer shadows gameObject. In the sort I'll use t1.position and transform.position. That reads the same values, because Transform.transform is the identity and this class doesn't override transform. I'm keeping the structure as it is: four separate if blocks for the FindObjType values, the comments, and the null-filter-then-sort order in TargetedEnemy. Turning the ifs into a switch or caching GetComponent results might be worthwhile later, but either would change more than a readability pass should. The double GetComponent<AICharacterControl>() call in the Human filter also stays as it is.

Edge cases are mostly about keeping things equal. The null filter has to stay before DistanceToTarget, because the sort reads position on every element and destroyed transforms would throw. As far as I can tell, `d != null` keeps Unity's overloaded null check, since d is still statically typed as Transform. Duplicate entries from objects with several colliders still come through unchanged, because I'm not adding any Distinct. The comparison direction stays t1 against t2, so the order remains ascending.

No other file needs to change, because no public signatures move. I should still check whether anything reflects on or subclasses EnemyFinder, though that's unlikely. For tests, behavior should be pinned down. For each FindObjType, place objects in range and check that Enemies contains the same transforms in nearest-first order. Also check that destroyed targets are dropped before sorting without an exception, and that AddEnemiesToList adds every object tagged "Enemy" through AddTarget.